In the disturbance analyzer, the trace result view's Y axis does not follow the reference level and scale-per-division set on the amplitude panel. When the user changes those amplitude settings, the trace display should update its vertical axis to match, so what they see agrees with what they configured.

Right now the trace result's `traceInfo.KeyMap` is built only from a loop over slot names, with each slot mapped to itself. It is then handed to `DanResultViewModel`. Nothing in that map connects the trace to the amplitude settings, so the Y axis of the trace result probably stays on whatever default range it started with. I want to add two entries before the view model is constructed. "ReferenceLevel" maps to itself. "ScalePerDivision" maps to "YScalePerDiv", because the trace side probably uses that different key name. Extending the existing key map reuses the binding path the slots already go through, which is better than writing separate plumbing to push values into the trace view model.

I still need to check that the amplitude panel really publishes under "ReferenceLevel" and "ScalePerDivision". I also need to check that the trace view model consumes "ReferenceLevel" and "YScalePerDiv"; other files may need adjusting for that. Because `KeyMap.Add` can probably throw on a duplicate key, I must confirm that no slot already uses either name. A test should change the reference level and the scale per division on the amplitude side, then assert that the trace result's Y axis reflects both values.